Editable device and store settings are guarded by a patchwork of different permissions. Host and Port here use ModifyConfigurationProperties, while Priority, SSL, credential, Influx and data-connector fields each use their own permission. These settings should all require the same Update Device permission, so administrators grant access consistently.

In this class, Host and Port carry MonPermission(MonDevicePermissions.ModifyConfigurationProperties). Elsewhere, comparable editable fields use ConfigureThis, EditConfiguration, Mask, PartiallyTrusted, Modify, ModifyProperty, Read or LocalRead. Some of these names, Read and LocalRead for example, don't obviously fit a writable setting. Because of this spread, a role that can change one device setting may be refused on another setting of the same kind. I am moving Host and Port to UpdateDevice so they match the SSL, credential and other store properties. I am not adding yet another permission for network settings. The validation attributes stay as they are: the host check, Port greater than 0 and less than 65535, and MonCallerAccess(IsAllowed = true).

The same swap is needed across the other device and store classes, and any doc comments that name the old permission need rewording. A test should check that Host and Port report UpdateDevice as their required permission. It should also check that a caller holding only the old permission is refused when writing either one, and that the Port bounds still reject out-of-range values.